The car-release edit and view forms still compare the stored CarType and AuditState values against bare integers: 0, 1 and 2 for complete, modified and chassis vehicles, and 1 for a failed audit. The save path, meanwhile, uses named values. Because of this, the load code can drift out of step with the save code without anyone noticing, and readers have to rely on comments to decode the numbers. The load-side checks should refer to the same named meanings the rest of the code uses, with no change in behaviour.

When this form loads a release, it decides what to display by comparing model.AuditState with 1 and model.CarType with 0, 1 and 2. An AuditState of 1 reveals lbAuditMessage and keeps AuditReason. Each CarType value checks its radio button (rbZc, rbGz or rbDp) and fills the matching panel. The comment already says these numbers line up with CarReleaseType.ZC, GZ and DP on save, but nothing in the code enforces that. I want each comparison to go through the enum, cast to int: CarReleaseType.ZC, GZ and DP for CarType, and ReleaseAuditState.NotPass for AuditState 1. That way, a renumbering of the enum shows up in both directions. I'm keeping the casts rather than changing the model's int properties, because switching the property types would spread well beyond these forms.

The behaviour has to stay exactly the same. That only holds if ZC, GZ and DP really are 0, 1 and 2, and NotPass really is 1, so I'll confirm those enum values before relying on them. The separate if blocks stay as they are, including the case where an unknown CarType falls through every branch. The other forms that read the same fields need the same treatment. In files where the namespace could be ambiguous, I'll write global::Common to qualify it. A test should load a release of each CarType and one with AuditState 1, and check that the correct panel, radio button and audit link show up.